The xUnit test methods in StartTests are named with a "JobN_" prefix, for example Job1_LoadingScreenDrawsTheDeviceLanguageAndLoadsTheMainScene or Job10_ProgressRulesCountStarsAndUnlockChapters. The ServerTests, EditorTests and ComponentTests classes use the same scheme. The numbers carry nothing a reader of the test list can use. They sort oddly (Job10 before Job2), and they leave gaps and odd combined forms such as Job20And23. I want each test named only by the behaviour it checks, so that test output and failure reports read cleanly and the names stay meaningful as tests are added or moved.

Every [Fact] in StartTests starts its name with "Job" and a number: Job1 through Job7, then Job10, Job11, Job12 and Job14. The rest of each name already describes the behaviour, as in LanguageKeysReloadTheDictionary, BackKeyGoesBackAndQuitsOnHome and FXVolumeFollowsTheSetting. The numbers are an index that spans the test classes, since ServerTests, EditorTests and ComponentTests use the same scheme. That is why StartTests skips 8, 9 and 13. Those numbers sit in other classes, and Job2 appears in both StartTests and ServerTests. Nothing in the test bodies refers to these numbers.

The prefix causes three problems. Runners sort names as text, so Job10 and Job11 land between Job1 and Job2 and the order the numbers imply is lost. A gap in the sequence looks like a missing test, even though the test lives in another file. Names like Job20And23 in ServerTests show that the numbering already fails to describe how the work is divided. A reader learns nothing from the prefix that the descriptive part does not say better.

My approach is to drop the "JobN_" prefix from every method and keep the descriptive remainder exactly as it is. I could renumber the tests per class or pad the numbers to fix the sorting. That would keep an index with no meaning and force more renaming whenever a test moves. I could also add a Trait to each test to carry the number. Nothing shows the number is used for filtering, so I leave it out. Each name becomes its behaviour, which is what a failing test line should tell someone.

The edge case is name collisions once the prefixes are gone. Inside StartTests the remaining names are all distinct. ServerTests' Job2 becomes FirstStartGetsAPlayerIdAndAKeptIdIsNotAskedAgain, so there is no clash with StartTests' StartUpRestoresSettingsProgressLanguageAndPlayedLevels. Collisions across classes would not matter to xUnit anyway, because tests are identified by their fully qualified names. The combined Job20And23 case needs nothing special: its remainder, PublishingGivesTheLevelItsIdAndCreatedLevelsGetRatings, already stands alone. I also need to check that no CI filter, script or documentation matches on "Job" or on specific JobN names. If one does, it has to be updated with the rename. I have not confirmed that such a filter exists, so that still needs a look.

The same rename runs through the other three test classes in the same change. Doing it everywhere at once means no file is left with a half-applied convention. Every method body, attribute and helper such as Play.Start, Play.Frame and StartWithServer stays untouched, so behaviour cannot change.

No new test is needed, since this is a naming change only. The check is that the suite discovers the same number of tests as before and that each one passes as it did. A listing of the discovered tests should show no name beginning with "Job", and every former test should appear under its new descriptive name.